The glow-timing arithmetic in M_MonkeyPlay is cluttered with redundant parentheses and (float) casts on values that are already floats. That makes a simple sawtooth calculation hard to read and review. Simplify it without changing how the glow behaves.

Right now the glow block takes the time since m_tmGlowingStart and divides it by fGlowSecond (2.0f) to get fRemain. It then subtracts Mathf.Floor(fRemain) to get the fractional glow percent. Every operand is already a float: Time.time, the start timestamp and the divisor. So the casts and double parentheses do nothing and only hide the intent. The nearby comment walks through the 2.5 s and 3 s cases, and the code should read as plainly as that comment.

I am removing the casts and extra parentheses and keeping the same operations in the same order, so the float results match exactly. I am not introducing a helper such as Mathf.Repeat. It probably computes the same sawtooth, but it is a different call, and the aim here is readability with no change in behaviour. Nothing else in this block needs to change. If there is a test, it should confirm that fGlowPercent is unchanged at sample times such as 0 s, 1 s and 2.5 s after the glow starts.